The address format flag members don't use the same names as the matching AddressConvention values (StreetNumFirst, StreetNumLast, Unknown). Readers have to translate between two vocabularies for one idea. The flags should use the convention's names everywhere they are referenced, with unchanged behaviour.

The AddressConvention property reads and writes AddressFormatFlags. The getter tests the street-number-first bit before the street-number-last bit, so a value with both bits set reads as StreetNumFirst. A value with neither bit set reads as Unknown. The setter replaces every other flag: StreetNumLast or StreetNumFirst sets only the matching bit, and anything else clears to the empty value. The flag names (StreetNumberFirst, StreetNumberLast, None) don't match the convention names the same mapping returns, so this code and its callers mix two vocabularies. I rename the flag members to StreetNumFirst, StreetNumLast and Unknown. I keep the numeric values, so precedence, the clearing behaviour and any stored data should stay the same.

I rename outright rather than add aliases, so each value has one spelling. That means every reference has to move too. The query's PrimaryQuery and PrimaryQueryPostCode guards compare against the empty value. The autocomplete street-number check currently goes through AutocompleteQuery.AddressFormat's NumberFirst and NumberLast, and should test the shared Normalization flags instead. Tests should pin down the following:
- a setter/getter round trip for both conventions
- both bits set resolving to StreetNumFirst
- an unrecognised convention clearing to Unknown
- PrimaryQuery throwing while the flags are Unknown and no search radius is set